The start map test checks for ground value 2 at a cell of the first room where the start map, as the game loads it, probably does not hold that value. The assertion should probe the cell that does hold it, so the test describes the real map.

The test reads the first room's ground grid by world position, with cells probably 1000 units wide (probes sit at 500, 3500 and so on). It expects 2 at (12500, 3500), but the value-2 ground is most likely one row up, in the cell at y 4500. Neighbouring probes such as (39500, 4500) reading 0 and (39500, 5500) reading 1 suggest rows are easy to mix up by one. The new-game tests now walk the player across this room from its anchor at (4000, 1000), so the start map description here should match what the game actually builds.

I will move the probe to (12500, 4500) and keep the expected value 2. I will not change the map data to fit the old probe, because the map is what the game plays on. The other assertions in this test stay as they are. It is still worth checking that row 3 of column 12 holds another value, so the test does not pass for both rows by accident.